The objects data source code uses local names that hide what the values mean. In the check for whether a data source table must be rebuilt, the stored options are called `objectsDataSource` and the freshly computed ones `other`. The tachograph driver columns call the driver id `input`. When options are created, the object-filter flag is called `any`. Anyone reading or debugging this code has to stop and work out what each one holds. Please rename these locals so they say what they hold, with no change in behaviour.

Right now the rebuild check returns false when either the data set or the table is null. It returns true when the table's "Options" extended property is not an `ObjectsDataSource.Options`. Otherwise it builds options from the data set with `CreateOptions` and compares them to the stored ones using `!=`. The pattern variable is named `objectsDataSource`, which reads like the data source itself rather than options saved on the table. The computed value is named `other`, which tells you nothing. I'll rename them `storedOptions` and `currentOptions`. While I'm there I'll drop the stray parentheses around the left operand. The comparison still uses `!=`, so whatever equality the Options type defines still applies.

In the two tacho driver column getters, the code reads "TachoDriver1Id" or "TachoDriver2Id" from `TachoDataRow` into `input`. It returns `DBNull.Value` when that value is null or whitespace, and returns the value otherwise. `driverId` says what the value is. The existing comment about blank ids becoming empty cells still holds. The `Display` lambda that calls `GetTachoDriverName` is left alone.

In `CreateOptions`, the result of `generic.GetTable("KeyDescription").Any<DataRow>()` is stored in `any` and passed as the last constructor argument. The comment above it says object filter columns appear once the client has any key description. So `showObjectFilter` fits the comment, and it lines up with the neighbouring `showRfid` and `showTachographData` flags. I'm not renaming the constructor parameter itself. Its name may already be different, and changing it would reach beyond this method.

The renames are all locals or pattern variables, so nothing outside these methods can depend on them. Nothing else needs to change. No comparison, null check or return value changes, so no new test is strictly needed. If tests already exist, they should still confirm three things. The rebuild check returns true when stored options are missing or differ, and false when they match. Blank driver ids give `DBNull.Value`. The object-filter flag follows whether any KeyDescription row exists.